The builds web module's controller that handles variable actions through Ajax no longer compiles against the shared base controller. Its error handling calls the Ajax exception helper with argument names the helper does not have, and it imports a security namespace it does not need. I want it to build again, and failures should still come back to the page as a JSON error object.

Each Ajax action here wraps its service call in a try/catch and returns Json(HandleAjaxException(...)) on failure. The catch blocks pass the named arguments isMenu: false and returnAsJson: true. The helper on ContinuaController is now HandleAjaxException(Exception e, bool logError = true, bool checkErrorOverride = false), so neither name resolves and the file fails to compile. That includes the delete-variable action, whose exception variable is JsonExc. The cleanest fix is to pass the two booleans by position, as (ex, false, true). Renaming them to logError: false and checkErrorOverride: true would also compile. Either way, under the current signature this means the error is not logged and ErrorOverride is set on the AjaxError for expected errors: ContinuaExpectedException, FaultException<ValidationFault> and FaultException<SecurityFault>. I still need to confirm that turning off logging is really what these calls should do. The helper always returns an AjaxError, so the Json(...) wrapper and the page's handling of the error object stay the same.

The using of Continua.Security.Common can go. The principal and identity types now live in Continua.Web, so nothing in this file probably needs that namespace, though I should check that no other identifier here depends on it. Every catch block needs the same edit, including the JsonExc one. A test should check that a ValidationFault raised in an action comes back as JSON with the fault's message and ErrorOverride set to true, and that a success still returns its normal result.